The fade and particle effects have no automated coverage. That covers the pulsing renderer fade, the blinking text, the screen fader, the sparkle emitter and the petal burst. If any of them regresses, nothing catches it. Examples: a pulse that never turns back up, a fader that stops short of full opacity, sparkles that are never recycled, or petals left active with leftover velocity. I want a test that drives these effects together on one deterministic timeline. It should check their visible state at several points in time, and it should confirm that a stopped pulse settles back at full opacity with no errors logged.

The effects tests already cover looping and positional behaviour. The fading effects are the gap: FadeInOut, FadeInOutText, Fader, SparkleParticleManager with its SparkleParticle children, and PetalParticleManager. Each one changes alpha or activation over time, and today no test states what those values should be at any moment. I'm adding a single fact that starts all of them at once and samples them with the class's RunTo helper, so one timeline exercises their interplay and each effect's own curve.

Setup needs care. I restart the World and fix Random.seed, because the sparkle positions and probably the petal pushes are randomised. The sparkle manager and its children are created inside Engine.Build, which suggests the manager collects its instances during a build phase. The petal rigidbodies are attached in the same loop, with gravity off, so their motion comes only from forcePush. The children start inactive, and the Fader GameObject starts inactive as well. I expect StartFader to wake it, and the later alpha checks depend on that.

For the expected values I assert ranges, not exact numbers, wherever frame stepping can shift them. The fader alpha should be between 0.2 and 0.3 at 0.25 and reach 1 by 1.1. At 0.25 only the first sparkle is active, with alpha around half its 0.5 fade. It must stay within rangeFromCenter (10) of a manager placed at x=100, which catches positions computed in local space by mistake. By 0.55 the first sparkle has expired and the second, released after emissionDelay 0.3, is active. By 0.65 the first sparkle is active again, which pins down recycling. For the petals, the first one is about half faded at 0.25 and has moved away from its local origin. The second is nearly transparent by 0.65. By 1.1 both are inactive and the first has zero velocity, so a reused petal won't carry old motion.

The pulse is the subtle case. Right after StartFade its alpha is still 1. Around 0.55 it is about 0.5. It bottoms out at minimumValue 0.2, so by 1.25 it is rising and reads between 0.55 and 0.62. I add a short comment on that assertion because the mid-range reading otherwise looks arbitrary. After StopFade and another 0.2 seconds it must read exactly 1, so a stopped pulse rests at its maximum and does not freeze mid-fade. The text blink, with minimum 0.5 and fadeSpeed 2, only needs a loose 0.7 to 0.95 check at 0.55 to show it is moving at its own rate.

Splitting this into five small tests would be simpler to read. It would also miss problems with shared time stepping and ordering between effects started in the same frame, which is where I expect regressions. Every window is wide enough to absorb step granularity but too narrow for a wrong direction or a missed reset to pass.

No production code changes. The tolerances I use still need to be checked against the engine's fixed step size. I end with Assert.Empty(World.Errors) so that a missing component, such as the Renderer, Text or Image these effects read, fails the test here and not at some later point in the timeline.